In the on-screen hint drawing, the local that saves GUI.color before the black outline passes is called `shadow`. That misleads readers into thinking it holds the shadow colour. The variable should be named for what it is, the previous colour restored afterwards, with behaviour unchanged.

The hint routine builds a bold 32-point label style and picks a reddish or greenish colour depending on isError. It stores the current GUI.color in a local named `shadow`, sets the colour to black, and draws the text twice at offset rectangles to make an outline. It then draws once more in the hint colour and assigns the stored value back to GUI.color. The name suggests the variable is the shadow tint, but the black comes from Color.black. The local only remembers the caller's colour so it can be restored, so I'm renaming it to `oldColor`.

This is a pure rename of a local that is used in only two places, the save and the restore. Draw order, rectangles, style and colours all stay the same, and nothing outside the method changes. There is no behaviour to test beyond confirming that the outlined hint still renders and that GUI.color is the same after the call as before it.